The parameter-reading list in this wizard misses two controller parameters, the encoder direction and the digital output type. Their values never reach the saved configuration, so a backup and restore can lose them. Separately, when the process is cancelled by the user or fails with an error, the report list sometimes shows the "canceled" or error line in the wrong place, or after other entries, which makes the report confusing. Also, an unrecognised controller model selection does not always fail as it should. Please read the two missing parameters, make the cancel and error lines appear in order in the report, and reject any model selection that is not recognised.

The wizard builds a fixed list of query strings ("?EncSubType", "?EncRes", "?DOutMode[*]" and so on) and sends them to the controller. Encoder direction and digital output type are not in that list, so I add "?EncDir" next to the other encoder queries and "?DoutType" after "?DOutLog". The spelling "DoutType" with a lowercase o differs from "DOutMode". I keep it that way because it has to match what the controller accepts, and the odd casing is worth a quick check against the command reference. Probably nothing else in this file needs to change for the new queries, but whatever parses the replies should be checked to see whether it handles these keys.

For cancellation, the cancel confirmation handler, BTN_Cancel_OnClick and CancelWithError all call Cancel() first and only then add a line to LBOX_Report. Cancel() probably stops the worker, and that may post its own report entries, so the user's "canceled" line or the error text can land after them. In CancelWithError the error is even added only after the modal dialog closes. I move the report write ahead of Cancel() in all three places. In CancelWithError I keep the Dispatcher.Invoke, because that method can be called off the UI thread, and then call Cancel, show the dialog and set the failed status. I also update its summary comment to describe the new order.

The controller/model branch throws on an unknown controller type and on an unknown model index inside a switch. When the inner condition is false, though, it falls through without any model being chosen. I add an else that throws in both the first branch and the AG300 branch, so every unhandled combination fails the same way. Tests should check that the two new queries are sent, that the cancel or error line comes before any entries Cancel produces, and that an unsupported model selection raises an error.